When an effect is built from several particle systems or several sprite parts, playing it with autoRelease off returns an Effect that remembers only the last particle and the last sprite. Calling StopEffect on it sends just those two back to the pool. Every other part stays active in the scene and is never reused. Stopping an effect should return every part it spawned to the pool, however many there are. Callers that hold an Effect should still be able to reach the parts it played.

In PlayEffect, the loops over an effect's particle and sprite parts assign each spawned object to returnEffect.particle and returnEffect.sprite when autoRelease is false. Each pass overwrites the last. A comment there even admits that only the last particle is recorded. StopEffect then checks those two fields, hands each to SetReUseParticleObj or SetReUseSpriteObj, nulls them and queues the Effect for reuse. With two particle systems, the first one's GameObject never goes back to the pool and stays live.

I could keep a single field and have StopEffect look up the other parts by name. That is fragile, though, and a lookup like that cannot tell instances apart. The clean fix is to make Effect hold lists, particles and sprites, which start empty. PlayEffect appends to them, and StopEffect walks both lists, skips null entries as before, then clears the lists rather than nulling them. Clearing matters because pooled Effects come back through effectsQueue, and stale entries would be released twice. Renaming the fields breaks callers. FullPowerState reads __upgradeItemEffect.sprite to get an Animator, so it should take the last entry in sprites to keep today's meaning. A sprite-less effect would throw there where today it would null-reference. That behaviour is unchanged in spirit, but I'm not widening the fix. I should also search the project for other users of the old fields, and update the PlayEffect summary comment.

The existing Boom test has to move to index 0 of each list. A new test should set up an effect with two distinct particle prefabs, play it without autoRelease, and confirm both instances are in the scene by name. After StopEffect, neither should be findable. That pins down that every part, not just the last, is released.